Each room test class carries its own copy of the same scene-reading helpers: figure status, part transform and renderer visibility. The copies have already drifted in detail. The room tests should read scenes through one shared set of helpers, so a fix lands everywhere at once.

LivingTests defines three private statics. Status reads a figure's status through DESfigure. Part returns a transform found by path. Shown checks whether the object's MeshRenderer is enabled. Kitchen and Roof each have their own near-identical versions, and House has its own Shown. Roof calls its transform helper At, and Kitchen checks the base Renderer instead of MeshRenderer. I am moving these helpers into one public static class and bringing it into each test file with a using static import. That leaves call sites like Status<T>("…") and Part("…") unchanged. A common base class would also work, but it would tie unrelated test classes together, and a static import avoids that.

The shared Shown checks Renderer. A MeshRenderer is a Renderer, so the Living checks should behave as before. LivingTests keeps its own Clean, which also fails on "warning" and "error" lines. The class's own member wins over the imported one, so that stricter check stays in force. Roof switches from At to Part, and DemoTests drops NoExceptions in favour of the shared Clean. The existing Living tests should still pass unchanged, and that is what confirms the move.